On a database that has no list rows, the security scenario step dialog's action type combo box comes up empty, so a step cannot be given a type. The occupancy limit choices in the zones' dialogs are empty in the same way. These lists are fixed by the program. When the database holds none, the dialogs should still offer them: every step type, and limits from 0 to 65534.

The list cache's List(listType) returns whatever it loaded for that type from the database, in stored order. A fresh or trimmed database has no rows for SecurityScenarioDefinitionStepActionTypes or OccupancyLimit, so the result is an empty list and the dialogs have nothing to offer. Both lists are fully set by the program. The step types are the SecurityScenarioStepType enum, keyed by byte value. The occupancy limits run from 0 to 65534, which is what the zones' dialogs offer. I'll fall back to a program-built list only when the stored list is empty. That way a database that does hold rows keeps its own names and order. Any other list type still returns empty.

I'm building the items with ListItem.CreateNew, giving the enum name as the item name and its byte value as a string as the value. They're ordered by byte value, not by the order the enum declares them. The occupancy limits come from Enumerable.Range(0, 65535), which yields exactly 0 to 65534. That is a large list, and it gets rebuilt on every call. That's acceptable for a dialog, but worth a look if callers hit it often. The test should run with ListCache.Init(null) and check that the step add dialog's cmbActionType holds as many items as the enum has values. It should also check that saving a step still works.